Two report grids write their cleared or selected values to the wrong row properties. Clearing a row in the second grid leaves its column-1 value in place. Picking a value in the F233 grid records the key against the wrong column. Each value should land in the property for its own column, so saved and re-read data stays correct.

In the clear branch for rdg2, I blank cells "1" and "2" on the row and then reset the backing model. But the model reset sets L1Key and L2, not L1 and L2. The L1 display value probably survives in the data source even though the cell looks empty, so whatever later reads DataSource still sees stale text. L2 is already reset by value, not key, so I'm matching that and resetting L1 as well.

In the F233 block, the value of dic's first entry (or null when dic is empty) goes into the cell at lie/hang, and that entry's key (or "" when dic is empty) goes into L1Key. That looks copy-pasted from the column-1 handler. This handler feeds the third column, so the key belongs in L3Key. I still need to confirm that lie really maps to column 3 here. If it can vary, L3Key would be wrong too, and the key property would have to be chosen per column.

A test should pin two things. Clearing rdg2 empties L1 and L2. Selecting in F233 fills L3Key and leaves L1Key untouched.